The grid search filter in this UI controller has two problems. When the search box is empty, the row filter becomes empty and drops both the basic filter and the base basic filter, so rows that should stay hidden appear. On machines with a comma decimal separator, searching a double or decimal column builds an expression the row filter cannot read. Clearing the search should keep the base filters, and numeric searches should work whatever the regional settings.

Right now the filter is built from BasicFilter alone as a prefix joined with " AND ", and an empty search sets the filter to an empty string. The old comment even admits this drops BasicFilter. BaseBasicFilter is never used in this path, so whatever restriction it carries is lost on every search. I want one combined base, BasicFilter plus a space and BaseBasicFilter when that one is not empty. That base serves as the whole filter on an empty search and as the prefix before " AND " otherwise. The plain space between the two parts suggests BaseBasicFilter is probably written with its own leading connective such as "AND ...". I still need to check how it is assigned, because this join only works if that holds. I also need to check the case where BasicFilter is empty but BaseBasicFilter is not, since the result would then start with that connective.

The numeric problem comes from string concatenation, which calls the current culture's ToString. A value like 1,5 yields "Col=1,5", which is not valid in a row-filter expression. Formatting the double and decimal results with CultureInfo.InvariantCulture fixes this and needs a using for System.Globalization. The parse still uses the current culture, which is what the user types, so I leave it alone. Int and bool produce no separators and need no change.

Tests should pin down three things. An empty search should return exactly the combined base. A string search should keep the base followed by " AND ". Under a comma-decimal culture, double and decimal searches should emit a dot separator.